Outpatient registration (M2) ignores the insurance type the cashier picks in the registration dialog: the centre's 2201 receives an empty insutype, and the stored registration ends up with the preselected row's code. The errorCode in Register replies is also unreliable. A centre refusal of M2 or M2C can come back as 0. And because the HIS keeps one InsuBusiness, an earlier refusal can make a later successful admission or discharge report an error. Callers need the chosen insurance type registered, and an errorCode that matches the outcome of the current call.

In the M2 branch of Register, insuType is a local that keeps its empty default, and that empty value is what goes into the 2201 insutype. After the dialog returns OK, fmOutpatientRegistration.insuType is set to the preselected row, which is row 0 when nothing matches. Whatever the cashier chose in dblkcbxInsuranceType is thrown away. The fix is to assign the preselected code before ShowDialog, so it is only the default and the dialog's own field wins. Then 2201 is sent fmOutpatientRegistration.insuType instead of the empty local. Fixing only the assignment order is not enough, because 2201 would still receive the local.

The errorCode problem has a different cause. On refusal, the M2 path checks parseCenterReturnJson without storing its result, then builds the reply from errorCode. If errorCode is what I think it is, an instance-level value that is never reset per call, then a fresh object reports 0 for a refusal. An object that refused once goes on reporting -1 after later successes. The sign-in path and the card-reading returns pass errorCode through the same way. So the fix is to assign the parse result wherever a refusal is reported, report 0 explicitly where a call succeeds, and store the reply in ret on the card paths so those calls leave consistent state. Resetting the value at the top of every call would hide the stale value. It would not make refusals report their code, so I'd rather set it where the outcome is known. M2C and the other refusal paths still need checking against the same pattern.

A related edge is a centre that cannot be reached. CenterServices.Post currently sets writer to null after logging "连接服务器失败!" and then writes to it. When a WebException carries no response, it dereferences a null response. Both cases should return a centre-style JSON with infcode -1 and an err_msg, so callers get a refusal instead of a null reference.

For the tests, the existing M2 test checks raw or errorMessage against an empty string. That passes even when errorCode is wrong, so I'll assert errorCode 0 directly. I'll also assert that the stored mdtrtinfo carries insutype "310", which is what the default gives for Zhang. A new test drives the dialog: it sets the combo's SelectedValue to "390", clicks btOK, and checks that CtrVisit.insutype and Register.InsuType are both "390".

For refusals, one test opens a visit for Zhang through the centre first. An M2 for admission 2001 should then come back with errorCode -1 and the centre's message "该人员已有未撤销的门诊挂号：2001". After that visit is cancelled, an M2C on the same mdtrt_id should also give -1. The Z2 name-mismatch test gains an errorCode -1 assertion next to its message check.

The state leak needs its own test that uses a single SolbeRix.InsuBusiness instance. It runs a refused Z2C with mdtrt_id "MD-NONE", then a Z2 admission that must report 0, another refused Z2C that must report -1, and a Z6 discharge that must report 0. Separate instances could never show this bug. Alongside these, a Z3 test covers a refused fee batch: it should report -100 with "费用明细流水号不能为空" even though a later batch is taken. A reflection test calls Post against an unreachable port and expects the "连接服务器失败!" err_msg. Every new Register test that opens a visit cancels it with 2202 or Discharge in a finally block, so a failed assertion does not leave an open registration that breaks the next run.